The link-maintenance helper that InstanceExecutor holds has meaningless names: a class `aq` with fields `lo` and `lp`, and methods called `lq`, `lr` and `bcw`. The `lq` and `lr` names are also heavily overloaded. As a result, call sites across commands and trash restore read as gibberish, and it is easy to call the wrong overload. The helper and its members need names that say what each one does. Behaviour must stay exactly as it is.

Today InstanceExecutor keeps a field `ys` of type `aq`. The constructor fills in `lo` with the Instance and `lp` with the executor. TimelineEvents_GetExcluded forwards to `ys.lq()`. The trouble is the overloading. `lq` means moving an album or folder into a folder, creating an album, removing an event from a set, adding a list of events to a set, adding pictures to a parent, and listing timeline exclusions. `lr` means both adding an event to a set and removing pictures from a parent. A reader cannot tell which is which without resolving the overload, which is probably how mistakes slip in.

I will rename the class to LinkManager and its fields to `library` and `executor`. Each method gets a name by its intent: MoveToFolder, CreateAlbumInFolder, CreateFolderInFolder, AddToSet, RemoveFromSet, AddToParent, RemoveFromParent and ExcludedFromTimeline. I will keep overloading only where the meaning really is the same, such as AddToSet for one event or a list. The bodies stay untouched. Every caller has to follow: the commands, trash restore, and the comment in the restore code that names the old call. This is purely a rename, so the existing tests should pass unchanged. A check that restored events land back in the set, and that exclusions are still returned, would confirm nothing shifted between overloads.